The Deposit window on the Contra page opens but does almost nothing. Saving a petty or bank deposit stores nothing. Picking a header does not fill the ledger list. Narrations cannot be added or removed. Entering an account number does not fill in the account details. The staff lookup does not fill the person boxes. The grid total never updates, and the name and account autocompletes get no suggestions.

Cashiers need each deposit stored under a reference number and shown with a running total. Bad amounts or dates should be refused with a clear message.

Today `btnDeposit_Click` only makes the popup visible. Nearly every other handler in the deposit region is an empty stub: the two save buttons, the header and ledger lists, the plus and minus narration buttons, the responsible-person boxes and their lookup buttons, the account number and bank name boxes, the search-by list, the lookup's close button and the grid's DataBound. `rb_bank_CheckedChanged` just swaps the two panels. Only `GetPreparerDetails` does real work: it reads the signed-in employee's name, department, designation and category once and copies them into both the petty and bank boxes.

The markup already wires these events, and it probably points autocompletes at page methods (`Getresponsename`, `Getdepositename`, `Getname`, `Accountno`). The wiring is in place, but there is no behaviour behind it.

I'll pull the staff query out of `GetPreparerDetails` into a `staffRow` that looks up by a given column, plus a `showStaff` that fills a name box and its three detail boxes. The preparer fill, the name-changed handlers and the lookup's close all then share one query instead of three copies. The column name is concatenated into the SQL, so callers must only pass fixed column names (`EMPNO_INT`, `EMP_NAME_VCH`, `STAFFCODE_VCH`), never user text.

The lookup serves both the petty and bank person boxes. I'll record which one opened it in ViewState and pick the target boxes on close. The `Getname` suggestions should honour the chosen college and department. Page methods are static and can't see controls, so I'll keep both values in the session. The college and department lists post back with no handler of their own, so on postbacks while the lookup is open I'll rebind departments when the college changes.

Saving goes through one `saveEntry`. It takes the next reference number as max plus one in `prm_refenceDet_tab` and writes the header row, with the college taken from the account or else from the employee. Then petty adds a `pty_pettycashmast_tab` row and bank adds a `FIN_BANKTRANS_TAB` row.

The grid's rows live in the session so the running total survives postbacks. The DataBound handler sums the Deposit column into `lblamount`. That handler's name doesn't match `gridView1`, so I need to confirm the markup binds it there.

Edge cases. An amount like "1.2.3", a negative, zero, or one with thousands separators must be refused with "Enter the amount as a number", and no reference number should be used up. I'll parse with `AllowDecimalPoint` under the invariant culture. The date must be exactly dd/MM/yyyy. Further checks:
- A petty save with no ledger is refused.
- A bank save is refused when the account number doesn't exist.
- When a typed staff name isn't found, the name is kept and the detail boxes are cleared.
- An empty header value maps to 0.
- A null prefix becomes empty, so the autocomplete still returns up to `count` names.
- Adding a narration that already exists does nothing (`on conflict do nothing`).

The markup needs a text box beside the plus button for typing a new narration. The browser test helper needs a way to pick a list option that posts back, to click image buttons (they post .x/.y), to call page methods as JSON and to read list options. A small database helper lets tests check stored rows.

Tests should pin down the following:
- A petty save writes both the reference row and the petty row with status 0, and the grid row and total show "250.50".
- Two bank saves total "1500.25".
- A lookup by staff code fills the name, department, designation and category, and closes the popup.
- A bad amount leaves the reference number unchanged.
- A header change lists only that header's ledgers.
- `Getresponsename` with an empty prefix and count 2 returns exactly two names in order.